The HTML chart export has three problems. The "Sit." column headers read S, T, F, but each row writes its values F, T, S, so the labels sit over the wrong data. The page declares iso-8859-1 even though the file is probably written as UTF-8, so localized labels can display garbled. And when creating the export fails, the error is silently swallowed. Callers think the export worked and get an empty or missing file. Headers should match their data, the text should display correctly, and failures should reach the caller.

In Serialize the header row is built from the localized sensor labels followed by three situation columns. The existing comment admits the problem: the header lists Sit. S, Sit. T, Sit. F, but rows are written F, T, S. I am reordering the header to F, T, S rather than touching the row-writing code. The header is one small block with a known mistake. Changing the rows would move data positions that anything reading these files may rely on. I am also replacing the stale comment with one that states the order now matches.

The meta tag claims iso-8859-1, but the file is opened with a plain StreamWriter over File.Create. That probably means .NET's default UTF-8 encoding, so any non-ASCII text from LocalizedStrings is mis-decoded by the browser. I am changing the declaration to utf-8 to match what is written, which is less intrusive than forcing a Latin-1 encoding that cannot represent every label.

The catch block closes and nulls _Fw and then returns normally, so AddItem and Close write nothing and no one learns why. I am keeping the cleanup and adding a bare throw; so the original exception and stack trace reach the caller. The sibling serializer has the same charset and swallow problems, so it gets the same fix and a doc comment noting that the error is passed on. Callers of Serialize now need a look, because an exception that used to vanish now propagates.

Tests should pin down three things. The header cells must appear in F, T, S order. The meta tag must declare utf-8, and the bytes must decode as UTF-8. A failure during Serialize, for example an unwritable path, must throw and leave _Fw null.